A stored Sabre pricing command with a `UI*` tour code option, such as `WPUI*TOUR1`, loses its tour code when it is read back into the quote's options. The parsed options should report type `UI*` and the tour code, so quotes keep their forced tour code.

The tour code option is matched by `TourcodeRegex`, whose type group allows `UI`, `UI*`, `UN\*` and `UX\*`. The `UI*` alternative is unescaped, so it means "U followed by any number of I's", not a literal asterisk. For `WPUI*TOUR1` the value group `[-/\w]+` cannot start at the asterisk, and the bare `UI` alternative fails the same way. Every way of splitting the text fails at that literal `*`, so no tour code is extracted. The pattern can also match the wrong thing: something like `WPUTOUR` would probably be read as type `U` with value `TOUR`.

The fix is to escape the star so the alternative reads `UI\*`, consistent with `UN\*` and `UX\*`. I do not need to reorder the alternatives. When `UI` is tried first on `UI*...`, the value fails at the asterisk, and the engine backtracks into `UI\*`. A plain `WPUITOUR1` still matches via `UI`. A test should parse `WPUI*TOUR1` through `CommandParser.Parse`, which probably relies on this regex, and assert that `TourCodeType` is `UI*` and `ForcedTourCode` is `TOUR1`.